Drop-shipping PZ documents sometimes come out with the wrong lines. When lines that share an order number (or, in the per-distributor mode, a distributor), a warehouse and a currency differ in shop, tax ID, distributor ID, stock effect, price list or net-price flag, they form separate groups. Each of those documents then still picks up the other groups' lines too, so lines are duplicated across documents. Each document should contain exactly the lines of its own group, in both the per-order mode and the per-distributor mode.

In both branches the code groups `lines` by an anonymous key, keeps only the keys, and then, for each key, rebuilds `orderLines` with a separate `Where` filter. That filter compares fewer fields than the grouping does. In the per-order branch it checks only OrderNumber, Distributor, Warehouse and Waluta, and it ignores ShopId, DistributoraTaxID, DistributorId, SkutekMagazynowy, Cennik and CenyNetto. In the per-distributor branch it checks Distributor, Warehouse and Waluta. So when two groups differ only in one of the ignored fields, each loop pass collects the lines of both groups. Every document built later from `orderLines` then holds lines that belong to another group.

The cleanest fix is to stop re-filtering and iterate the groups themselves. I set `k = g.Key`, so the code that reads `k` further down keeps working, and I take `orderLines = g.ToList()`. This way membership is defined in one place and cannot drift from the key again. I could instead add the missing fields to each `Where`, but that keeps two definitions that must be kept in sync by hand. It also repeats a scan of `lines` for every group.

Edge cases: when every line in a group agrees on all key fields, the result is the same as before. If any key field is a null string, GroupBy on an anonymous type compares with default equality, so nulls still group together. The order of lines inside a group follows the source order, as `Where` did. A test should build two lines with the same order, distributor, warehouse and currency but different Cennik, and check that each document gets only its own line. It should do this for both modes.